The Intro script's local variable names are hard to follow: several shadow Unity's own names (a local `gameObject` hides the component's `gameObject` property), others are numbered copies like `exSprite2`, `indexByName3` and `gameObject3`, and one JNI class handle is just `intPtr`. Sibling scripts such as Level, LevelBack and LevelCheck are getting the same cleanup. I want the names in Intro to be readable and consistent with those files, without changing what the intro screen does: button sprites, sounds and the Android activity lookup should all behave exactly as before.

Intro wires itself up at startup. It finds "ManBg", takes its own SplashScreen, reads ManageData from "MapData" and Sound from "ManSound", and starts the "start" track if it isn't already playing. InitAndroidCall looks up the UnityPlayer class and reads its `currentActivity` static field. It keeps global references to that activity and to the Action_DinoActivity class, and the existing comment says OnDestroy deletes them. The touch handler swaps ButtonNext and ButtonSkip between their down and up sprites. It plays the "button" sound only when the index actually changes, and it resets both buttons to their up sprites when neither one is being pressed. None of that logic needs to change. The problem is purely the names.

The worst name is the local `gameObject`. Inside a MonoBehaviour it shadows the inherited `gameObject` property, so a later reader, or a later edit, could easily mean the component's own object and get the found object instead. The numbered names `exSprite2`, `indexByName2`, `gameObject2` and the `3` variants exist only to keep names apart. They say nothing about what each variable holds. `intPtr` names the type, not the thing, and the thing is the UnityPlayer class handle. The same cleanup is going into Level, LevelBack and LevelCheck, where a reused GameObject lookup becomes `gob`, so I'll use `gob` here too.

For the two branches of the pressed-button case, I can give both the same names: `exSprite`, `indexByName` and `gob`. They are sibling blocks of an if/else-if, so their declarations don't collide. A local named `exSprite` of type `exSprite` already compiles in the first branch. That works because `typeof(...)` and `as ...` both require a type, so the compiler resolves those uses to the type and not the variable. Making the second branch read the same as the first makes the symmetry between Next and Skip obvious.

The trailing block after `return` can't reuse those names. Its locals sit in the enclosing method scope, and C# forbids a nested block from declaring a name that the enclosing scope also declares, even if the outer declaration comes later in the text. If I named them `gob` or `exSprite`, the nested declarations in the branches would fail to compile. So that block gets distinct, descriptive names: `button`, `buttonSprite`, and `upIndex`, since it only ever looks up the "_up" sprites. I also need to keep the `return` in place, so the reset still runs only when no button is being handled.

Everything else stays exactly as it is: the string literals for object names, atlas sprite names and sound names, the `false` argument to SetSprite, the PlaySource arguments, and the NewGlobalRef calls with their comment. Each rename has to cover every use in its scope. In the trailing block, for instance, the reassignment from ButtonNext to ButtonSkip must keep writing to the same variables. In the Android method, both the GetStaticFieldID call and the GetStaticObjectField call must use the renamed class handle.

There's no new behavior to test, so the check is that nothing moved. The project still compiles, which catches any scope clash. Pressing Next or Skip still shows the down sprite, plays "button" once and resets the other button to up. Releasing still restores both up sprites. The "start" music still begins only if it isn't already playing. On Android, the activity references are still obtained at startup. I'd also glance at the rest of the file for remaining numbered or shadowing locals that may deserve the same treatment.